When a user is signed in, the account JSON is built by pasting the account's user id and user name straight into quoted string fields. A name holding a double quote, a backslash or a control character yields malformed JSON, and the consumer then fails to parse it. Both values should always produce valid JSON.

In the signed-in branch, `lenovoid` and `username` come from interpolating `AppService.Instance.Account?.evritraUserId` and `userName`. A null Account gives empty strings. The JSON is then put together by hand with `"` delimiters around each value. Nothing escapes the values, so any quote, backslash or newline in them breaks the output. `member` is always the literal "yes" or "no", so it cannot cause trouble. Moving to a full serializer is possible, but the hand-built string is small and the field names and layout should stay exactly as they are. So I will escape only the two free-text values, using `HttpUtility.JavaScriptStringEncode`, which produces JSON-compatible string text without surrounding quotes. That needs `using System.Web`, and I still need to check that the project references the assembly that provides it.

Empty and null values still become "". I will update the comment to say that both values are escaped. A test should build the JSON for a user name containing a quote, a backslash and a newline, and then parse the output back to the original value. It should also check that a null Account still gives empty id and name with member "no".